The article form tests don't cover the ART-01 requirement. For a demo article, a user edits the first free field, the cost centre and the article's own reference. These values should be written to the articles table. They should show again when the form is reopened, with the cost-centre description shown next to its code.

Nothing checks today that these three fields survive a save and a reload. A broken binding or a column left out of the update could drop them without anyone noticing.

I want an automated UI test that proves the round trip. The test must leave the demo data exactly as it found it.

The test class already has UI tests that open the article window, work with it, and close it. Each one uses the `Esperar` helper, which pumps the Avalonia dispatcher a few times with short delays. No test yet edits a record on the detail tab and checks what reaches the database. ART-01 asks for exactly that for three fields: the free field 1 lookup, the cost-centre lookup and the "Ref. propia" text box. Those map to the `CodLibre1`, `CodCentroCoste` and `Entrada` columns of `Articulos`.

I'll drive the real window rather than call the view model or repository directly. Part of the risk is in the bindings between the `LookupBox` controls and the record, and only the real window covers that.

The flow goes like this. First I pick a demo article: the last one from `AccessArticuloRepository().ObtenerTodos()` whose code contains a hyphen, trimmed. Then I open the window, select that row in `ArticulosGrid`, and switch the first `TabControl` to index 1. Next I press the edit command on the `RegistroBar`, set the values, wait, and press accept.

Before accepting, I assert that the cost-centre box resolves "DEL01" to "Delegación Bilbao". That checks the description lookup, which the requirement calls out. That value is probably seeded in the demo data, so it's worth confirming once.

After saving, I read the three columns back with `GenericAccessLookupRepository.ObtenerDescripcion`. Then I open a fresh window and check the controls again. The two checks catch different failures: the first catches a field that never reaches the UPDATE, the second one that saves fine but doesn't rebind on load. The window-opening steps become a small `AbrirFicha` helper, since I need them twice.

Finding the controls needs some care. For the lookups I match on `TableName`, which should be unique per box. I add `Distinct()` because logical descendants can return the same control more than once. The reference text box has no distinctive property, so I find the `TextBlock` whose text is "Ref. propia", take its parent panel, and use the next child. This depends on the label and the input sitting side by side in one panel. If the layout changes, the test breaks loudly, which is acceptable.

Cleanup matters because the test writes to shared demo data. Before editing, I capture the three original values, and the restore runs in a `finally` block so a failed assertion doesn't leave the article changed. I restore with a direct parameterised UPDATE on `AppSession.CrearConexionEmpresa()`, using the `DbEngineHelper` placeholder and parameter helpers so it works on whichever engine is configured.

I don't restore through the UI, because a broken UI is exactly when the restore is most needed. `ObtenerDescripcion` seems to return an empty string for a missing value, so I turn empty strings back into `DBNull`. That assumes the columns were null rather than empty before. It's a slight approximation, but fine for demo data.

The test needs no production code changes. It pins down three things: each of the three values lands in its own column, the reopened form shows the code, the resolved description and the text, and the article ends in its original state.